The motorcycle selection scene is hard to read and maintain. Its methods use placeholder locals like num, num2 and num3, suffixed duplicates like previewMotorcycle2, z2, pos2 and par2, and throwaway temporaries for values used once. Callback wiring is spelled out as explicit Delegate.Combine calls, and the "owns every motorcycle" check has the unclear name m2_HaveAll. I want the scene, and the back-navigation helper that wires the curtain callback the same way, made readable with descriptive names and idiomatic C#. Selection, dragging, snapping and transitions must behave exactly as they do now.

The scene currently works, but almost every method reads as if no one chose the names. OnDragScreen computes a drag amount into num, squares it with its sign, and caches mCount in num2. It then uses num3 for the unwrapped index, so the wrap formula and the check for index 0 are hard to follow. OnTouchScreenBegin, OnTouchScreenEnd and the later loops in OnDragScreen each declare previewMotorcycle2 and z2 or localZ2. Those suffixes exist only because an earlier loop in the same method already used the plain name. The snap tween in OnTouchScreenEnd builds pos2 and par2 for the same reason. None of this affects behavior, but it makes the comments that explain the 72 and 0 z thresholds harder to check against the code.

My plan is a behavior-preserving rename and simplification. The drag amount becomes delta and cached counts become count. The unwrapped index becomes index, and GetOffset's intermediate becomes fraction. The second-loop variables drop their suffixes. That is legal because each loop body is its own scope, and the first loop's variable is not visible in the second. In SelectPrevious and SelectNext, the two-step "compute num, assign back" becomes selectIndex-- and selectIndex++. That still reads the current value and writes it back once, so it stays equivalent whether selectIndex is a field or a property with a setter that does more work. I also inline the customer temporary and ped.position, which are used only once. The guards around these methods stay as they are. They compare mSelectIndex against 0 and mCount - 1, and I am not touching them.

For OnClickPlay, the explicit Delegate.Combine with a new Action wrapper is exactly what += on a delegate-typed member compiles to. ccOnComplete is assigned directly today, so it is a field or property rather than an event, and += works on it either way. The existing comment describes Delegate.Combine appending a handler. I'll reword it to say += appends, so it stays accurate. The navigation helper in LTool.Custom does the same thing with a lambda that calls GoBack(loading, false). I'll convert it too, so both call sites read the same way. I considered a small helper to subscribe and start the curtain, but that adds a new surface for a two-line pattern. Plain += is the clearer fix.

I'll rename m2_HaveAll to HaveAllMotorcycles, which says what the check does: TrueForAll over ccShopData.getted. The definition lives in the other partial part of MotorcycleScene, so it changes there along with its summary. The comment in OnDragScreen that names the method also needs updating. I still need a project-wide search for other callers before renaming, since a missed one would break the build. The method is private, so any callers should be inside this partial class.

I'll leave the numbers alone. That includes the factor 30 in the squared drag step, the int truncation of the step, the double-modulo wrap of selectIndex, the 72 and 0 z checks, and the 0.6 second OutExpo tween. The comment explaining the drag step, which says a delta under about 0.18 truncates to no step, keeps its wording apart from the variable name.

Since nothing should change at runtime, a test should pin the current behavior. Dragging by a given screen fraction should move selectIndex by the same number of steps, including wrapping from index 0 with a step of 1. OnTouchScreenEnd should tween only when the front body's z is above mReadyZ. Clicking play or going back through the curtain should invoke the completion callback the same number of times as before. HaveAllMotorcycles should return true only when every motorcycle has getted set.